The examples for the 8540 prime mover, the 8960 and the measurement jobs each build their own receivers and controllers on the simulator. They bypass the driver that the module brings up, so they do not show how an instrument really works. They should all run on the one controller and buffer controller taken from the module's driver, with the module brought up once and disposed once at the end. Separately, the printed I1 − E1 phase difference can come out outside ±180°. It should be reported as the wrapped angle, so that 30° behind reads as about −30°.

Today the main example prints the rms and peaks of the scope trace, then calls `EmsMeasurementExample.Run()`, `Ems8540Example.Run()`, `Ems8960Example.Run()` and `EmsFunctionsExample.Run()` with no arguments. Only after that does it return `Driver()`. `Driver` is the only place that creates the `LVEmsModule`, initializes it through `IInitializable`, and takes an `IEmsDaiController` and an `IBufferController` from `module.AcqFactory.GetMultiInstanceOf`. It programs E1 and I1, reads phasors, disposes `module.ModuleForm` and the module, and returns 0 or 1 depending on whether data arrived.

The other examples are changing so that each one takes a controller and a buffer controller as arguments. In them, the buffers are added and removed through `IBufferController`, and calls go through the controller's 8540 and 8960 methods. They no longer stand up their own `LV8540Receiver`, `LV8960Receiver` or `LVAcqEmsDaiDataReceiver`. So the module and its two interfaces have to exist before those calls, which means the module's construction moves out of `Driver` and up into `Run`.

I'll create and initialize the module once in `Run`, then get the controller and the buffer controller. I pass both into the measurement, 8540 and 8960 examples and then into `Driver`. `EmsFunctionsExample.Run()` keeps its empty argument list. Disposal of the form and the module moves to `Run` after `Driver` returns, so the module outlives every example that uses it. The return value from `Driver` is kept and passed back unchanged.

One alternative is for each example to build and dispose its own `LVEmsModule`. That repeats the bring-up and teardown several times and is not how an instrument holds one driver, so I share the one instance instead. `Driver` takes the module only for `module.AcqFactory.ComponentName` in its first line. It no longer fetches `IBufferController` itself; it uses the instance it receives. Its doc comment and the class summary need rewording to say the instruments act on the controller taken from the driver.

The phase print currently shows `data[13] - data[1]` raw. Two angles that are each within ±180° can differ by up to 360°, so a true −30° can print as 330°. I'll wrap the difference with `Math.IEEERemainder(..., 360)`, which brings it into −180…180. Exactly ±180 is ambiguous, but that does not matter for a 30° case.

A test should check three things. First, the run ends with a single dispose after all the examples have finished. Second, the printed I1 − E1 angle is close to −30 whatever the absolute phases are. Third, the exit code is still 0 when phasor data arrives and 1 when it does not. Because the examples share buffers on one controller, each example has to remove its buffer; the 8540 and 8960 examples now do, but that is worth confirming so that stale records don't leak into the phasor read in `Driver`.